During boot, when the version file reports a newer config but downloading or parsing it fails, that config can be left unusable and the game carries on without its data. A failed download should leave the config as it was loaded from the cache or the bundled resources.

Right now the boot controller loads every config locally first. It then walks the configs whose version changed and calls LoadFromInternet on each one. Its callback ignores the status: it just calls StepDone and next. If the download fails, for example because the server sends a TSV with a NaN in a numeric column, the config is probably left half-filled or cleared by the failed attempt. Nothing puts the good local data back.

The simplest fix is to check for LoadingConfigStatus.Failed in that callback and call LoadFromLocal(true) on the same config before moving on. That reuses the path the boot already trusts, instead of teaching each config to roll itself back. The meaning of the true argument needs a look, but I expect it forces a reload. Progress and sequencing stay the same, so one failure doesn't stall the chain. An empty linkConfigVersion still skips all of this. The test should serve a broken song file after a good boot and assert that ConfigSong.count stays at 4.